When the optical line stakeout or the GNSS road stakeout screen is opened with no job open, it should only show the "no job" alert. It must not hit a null reference while restoring the last-used line or road, which can crash or log a NullReferenceException.

The stakeout activities restore the previously used geometry in LoadLastSaved. In the alignment activity, when param.isRoad is true, that method reads jobPoco.LastStakeoutRoad straight away. The optical line activity branches on param.lineType and probably reads the job the same way. With no job open, jobPoco is null, so that read throws. This happens even though the screen is already going to tell the user to open a job. The simplest fix is to return early from LoadLastSaved in both activities when the job is null. There is nothing to restore without a job. Guarding each property access one by one would scatter null checks, and the alert path is presumably already in place.

The test starts StakeoutLineOpticalActivity with lineType 0 and StakeoutAlignmentActivity with isRoad true, waiting after each. It then checks three things. The earlier screen shows the "No job is open" alert. The current screen shows "Open a job first". The app log contains no NullReferenceException. The log check is what actually pins the crash down.